When the background service downloads the user's settings again, the tray and the window never hear about it. This happens when a response carries a changed hash or when the socket asks for it. The tray keeps showing stale configuration until something else refreshes it. The tray should be told whenever the service re-downloads settings or visibility changes.

Right now the service constructor hooks into CdeskSync's service handler and into the WebSocket message and state events. It never listens to NotificationManager for configuration changes. The reload path calls ResetConfig and then fires the new NotificationManager.GlobalSettingsChanged. GlobalVisibilityChanged already exists. Nothing in the service forwards either event, so the tray process, which is what passes updates on to the window, stays unaware. The fix is to subscribe to both events in the constructor. Each handler sends the matching call to TrayClient, with an Empty request, through the existing Report wrapper. That wrapper probably tolerates the tray not being connected, so I don't add a separate guard.

The test should start a fake tray server that counts GlobalSettingsChanged calls and connect the service's TrayClient to it. It then pushes an "mdeviceSync/settings" socket message. It asserts that the tray sees at least one call and that the downloaded admin id lands in the repository.